The AutoCAD add-in's source files carry stale using directives. Namespaces such as ArcGISForAutoCAD.MenusAndToolbars, the ArcGISForCad.UI panel namespaces and Autodesk.Windows.ToolBars are imported but no longer used. This produces warnings and clutter, and it can make names ambiguous. The imports should match what each file actually uses.

This file imports ArcGISForAutoCAD.MenusAndToolbars, ArcGISForCad.UI.BasemapPanel, ArcGISForCad.UI.ExtentPanel, ArcGISForCad.UI.AddBasemapLayerDlg and Autodesk.Windows.ToolBars. Nothing in the file seems to reference those namespaces any more, probably because that UI work now lives elsewhere. I'll drop just those five and keep the rest, including ArcGISForAutoCAD.Ribbon, ArcGISForCad.UI, Autodesk.Windows and System.Windows.Controls.Primitives. I'm not reorganising the block; I only want it to be accurate.

This is part of a broader cleanup. Other files lose dead imports too. Some get aliases such as DisplayMessageService or Exception = System.Exception where two names clash, and some gain the explicit imports they were missing. For this file, the risk is that a type silently resolved through one of the removed namespaces. A single type could hide in any of them, so I need to check the whole file, not just the obvious users. The real test is a clean build with no new ambiguity errors, plus loading the add-in to confirm the ribbon still initialises.